Two challenges cannot be done the way the game means them to be. The Cow King challenge asks for the Cow King to fall "在奶牛关的战斗中" (in the cow farm), but the cow farm's boss is not the Cow King, so a real player cannot finish it there. The only way to test it today is to rewrite scene 1's boss in the server's table. The challenge book's help button should also lead somewhere. For Andariel's timed challenge, it should start a fight against scene 7's boss, Andariel. Both challenges should be completable by normal play, and tested that way.

Right now Job32_ChallengeDoneNotifyAndChosenReward reaches the Cow King challenge by a detour. It takes the server's t_scene row for scene 1, puts "3001" into boss_id, and fights that boss from SceneInfo through OnChallengeBossClicked. A finally block then puts the old boss back. That proves the challenge tick, the QuestNotify text, ChooseReward and the reward take. It does not prove that a player can finish "杀死奶牛王" anywhere. The farm screen shows monster 202 as its boss, so in normal play the Cow King never appears where the challenge text says he should.

The fix belongs in the data and the game code, not the test. The cow farm's boss should be 3001, the Cow King. Then the test can open the farm as the town's farm building does and click the common challenge. I'll use TowerJobs.OpenFarm, which goes through OnShow with the farm's UI name, made internal so this test can use it. I'd rather do that than keep the table edit. A test that writes into shared server tables can leak into other tests if it dies at a bad moment, and it hides the real gap.

The help side is similar. ChallengesList has a handler array that marks challenges done, but its help array, probably used by the book's help button through HelpChallenge, needs an entry for each challenge. I'll fill it for all ten: Cow King, Andariel in time, hell gate level 3, black shopping, arena win, level 5 gem, unique forge, +12 enhance, monster pet quest and Ted Bare. This test only checks Andariel. The veteran gets kill_boss_scene_id = 6, so scene 7's boss is the next one to fight. After help, the fight should run in BattleType.BOSS_CHALLENGE, set bit 2 of challenge_bitmap on the server, and leave HasDefeatedBossLevel at 7. The challenge needs a kill within ten seconds of game time. So I'll pace frames at about 20 ms of real time, roughly the speed the server's script keeps, so the kill counts as quick and the test doesn't pass by racing.

Changing the farm boss affects other tests. CowFarmFight checks the farm's boss icon, which should now be the icon of monster 3001 instead of 202. That fight also kills the Cow King now, so the challenge notice would appear before the battle result and break its flow. That veteran should start with challenge_bitmap and challenge_reward_bitmap at 1, so the challenge counts as already done and taken. The chapter list test also changes. Scene 7 now has an entry in chapter 2, so that grid should hold exactly one child, I_7, instead of none. This is probably because Andariel's scene now shows as a challenge target. That needs a look when I touch the scene list.

There is also process-wide state. Game.player lives for the whole test run, and its challenge list is built once in PlayerManager.Init. Without a reset, a challenge done in one test would still count in the next. The start helper already rebuilds m_SceneTriggerManager, so it should rebuild m_ChallengeManager with a fresh ChallengesList and Init at the same point.

The test should pin down the following. The Cow King challenge is not done at login. The farm fight raises QuestNotify with the same title, name, description, "(G) x 1000" reward start, "(1/4)" end and "选择奖励" button. Choosing the second piece gives the gold and one more 1013, with 1011 left unchanged. A second TakeReward adds nothing. Then the Andariel help finishes that challenge in boss-challenge mode and moves the defeated boss level to 7.